The two file comparers in the project browser, MediaByNameComparer and MediaByDateComparer, name their Compare parameters obj1 and obj2. That reads like untyped object code and hides that they are FileInfo instances. Rename them to something descriptive so the comparers are easier to read and to check against the ordering comments. Sorting behaviour must stay exactly as it is.

Both comparers implement IComparer<FileInfo>, yet their Compare methods take obj1 and obj2. The name comparer returns 0 when either argument is null, then does a culture-sensitive, case-sensitive string.Compare on Name. The date comparer has the same null guard, then calls DateTime.Compare with the arguments swapped so newer LastWriteTime sorts first. That swap is easy to misread when the parameters are obj1 and obj2. With file1 and file2, "file2 before file1" reads as plainly newest-first, which matches the comment about ProjectsByDateComparer.

This is a rename only. I will use file1 and file2 in the null checks and the comparison calls of both methods. I am leaving the null-returns-zero handling and the tie behaviour for same-named files as they are, because changing them would alter sort results, and that is outside this task. Parameter names are not part of how IComparer is called, so callers passing the comparers to List.Sort need no change. Code using named arguments against these methods would break, which is unlikely, but a quick search for callers is worthwhile. Any test should confirm that name order, newest-first date order, and the null-returns-zero result are all unchanged after the rename.